The SuperLead QR/RFID reader's scan set-up does not reach the scanner correctly. When the scan mode is initialised, the three configuration frames, including the one that makes the scan key the trigger, are not sent byte for byte, so the scanner does not acknowledge them. Each frame should arrive exactly as the protocol expects, so the scanner confirms all three.

The set-up method, probably IniScan, builds each frame as a C# string and passes it to serialPort.Write, so it goes through the port's text encoding. Two things break. "\xF0" is above 0x7F and may not come out as the single raw byte F0. Worse, "\u0308", "\u0303" and "\u030E" are each one character, because \u consumes four hex digits. They are not 03 followed by the ASCII command digits. The frames therefore lose both the 03 byte and the first two command characters. Reading the intent as 02 F0 03, the command in ASCII, then 2E, the frames should be 0308 04 00 99 02 01, 0303 11 09 0, and 030E 01 00 0 (E is 0x45).

I could fix the escapes and switch the port to a Latin-1 encoding, but that changes every other text write on the port. Writing explicit byte arrays with their lengths (16, 11 and 11) is local and matches what IniDefaultScan probably already does. The method still sets isSucess only inside the IsOpen check. A test should open the reader, call IniScan, wait, and count exactly three 0x06 acknowledgements on the port.